Running a SELECT through ExecuteReader on a U2Connection opened with AccessMode=Native does not work. The reader path only knows the UCI statement route, so a native (UniObjects) connection never gets its file's records back. A SQL query on a native connection should return the selected columns, one row per record, with the usual schema. It should honour a WHERE clause, and ExecuteScalar should work on top of it.

The shared ExecuteReader path validates the command, clears m_Canceling and then asks GetStatementHandleUci(true) for a UCI statement. It builds a U2DataReader around the handles that statement provides, calls FirstResult and stores the reader in m_OpenReader. A native connection has no UCI statement to hand out. The native provider is where the SELECT gets parsed and the records get read through the UniSession, and it now returns a DataTableReader. So I branch early. Right after m_Canceling is reset, if U2Helper.IsNativeConnection(this) is true, I hand off to a separate method. That method picks the Unidata or Universe native provider from _connection.eServerType and builds the U2DataReader with IntPtr.Zero handles. It sets NativeDataTableReader from the provider, then calls FirstResult and sets m_OpenReader exactly as the UCI path does.

I'd rather branch here than push native handling into GetStatementHandleUci, because nothing downstream should see a fake statement. The native branch returns before the UCI path's exit trace, which is probably fine. Parse errors should surface unchanged. A test should check FieldCount, the row values, the schema column names, a filtered ExecuteScalar, and that an unfinished WHERE is refused with an error containing "Line:1".